In the index layout design, choosing a module that has no edit page leaves the settings URL from the previously selected module in place. That module then points to another module's settings page. A module without an edit page should end up with no settings URL.

Right now the handler builds the resolved path only when `msg.SelectItem.Tag` is non-empty. In that case it sets `Provider.ModuleSettingUrl` to the edit page URL, with `layoutSchemeWindowId` and `Domains=IndexModules` appended. After that, `Provider.SettingUrl` is always copied from `ModuleSettingUrl`. When the tag is null or empty, nothing resets `ModuleSettingUrl`. It keeps whatever value an earlier selection left, and that stale URL is then copied into `SettingUrl`. The existing comment admits this.

The fix I'm choosing is an else branch that sets `ModuleSettingUrl` to an empty string. I keep the unconditional copy to `SettingUrl` so both properties stay in sync. I could clear `SettingUrl` alone inside the branch, but that would leave `ModuleSettingUrl` stale on the provider, and something else probably reads it. Whether consumers treat an empty string the same as null still needs a look. A test should select an item with a tag, then one without, and assert that both URLs are empty.